Building an exam page crashes with an index-out-of-range error when a group question ID from the exam's question list has no matching row in the question table (TH). Instead, such missing entries should be skipped so the rest of the page still loads.

Inside the loop over daXQ, the code fills epfqe with the mark and type. It then runs dsQ.Tables[0].Select with TH equal to the trimmed GroupQuestionID and takes element [0] straight away. If the question table holds no row for that ID, perhaps because the question was deleted or the data is out of step, Select returns an empty array and indexing it throws. The whole page build then fails over one orphaned entry. The cause is the unchecked [0] on a result that can be empty.

I'll keep the Select result in an array and continue when its length is zero, so r1 is only taken from a non-empty result. Then the TX == "5" branch and everything after it never run for a missing question. Skipping fits better than throwing or adding a placeholder, since there is no question content to show. I still need to check that continuing here leaves no half-built epfqe added elsewhere, and whether eqIndex is the loop variable so continue moves to the next entry. A test should build a page where one GroupQuestionID has no TH row and assert it loads without that question and with the others intact.